Math row content in the document model (m:mr) can only be created by copying an existing row. I want to build a row directly from its argument cells. I also want a copy of a row that keeps its name, properties and revision mark but has no children. This lets tools that generate or restructure equations assemble matrices in code, the way other math elements are being made constructible.

Today MathMatrixRow has a copy constructor that brings the revision mark across from the other row, and Clone relies on it. No public path builds a row from scratch. There is also no way to get a childless shell of a row, so code that rebuilds a matrix has to clone everything and then strip it. The sibling math elements (MathMatrix, MathSSub, MathFunc, MathRadical and others) are getting the same pair of additions. The row should match them so a MathMatrix can be assembled from new rows.

I'll add a public constructor that takes an IEnumerable of MathArgument and calls base with XNames.M.mr. It passes the cells through Add in the caller's order, since a row holds only repeated m:e cells. The cast to IEnumerable of IDocxContent picks the collection overload. I'll also add a private constructor, (other, withChildren), that defers to the base copy logic, and use it to override CloneWithoutChildren. The row is a plain MathElement, unlike the styled siblings, so it takes no properties argument. I still need to check that MathElement has the matching base constructors. Tests should show that a constructed row keeps cell order, and that CloneWithoutChildren keeps the name and revision but has no children.